On startup the plugin loses the black-box recording of the previous run, which is exactly what is needed after a crash. Also, if the first Navis start fails, the error never reaches the host and later property changes do not restart the sources.

During OnImportsSatisfied I create a new BlackBoxRecorder and immediately call Restart on it. The new test shows that a freshly constructed recorder should already expose the previous run's data through FullName0. So the extra Restart probably rotates the files a second time and pushes that run out. The fix is to drop the call and rely on the constructor. The test records one run, disposes it, opens a second recorder in the default temporary folder, and checks that FullName0 holds only "GNSS:first run".

On NAVIS_START_MSG, _isNavisStarted is set only after ApplyProperties and Start return. That flag gates error reporting and the restart of sources when properties change. A failure in that first start is therefore silent, and it leaves the plugin stuck. Setting the flag first means a throwing start still counts as started, so its errors surface and the next property update retries. I keep the existing call order and only move the assignment.